Tab headers in the Android client have two problems. A header with no TabItem attached crashes when its selected state changes. The selected indicator bar and its top margin also come out the wrong size on screens with density other than 1. Headers should survive a missing TabItem and draw the indicator at a consistent physical size.

The setter for the selected state recolours the TextView and then writes the value back to TabItem.IsSelected, so the state survives when headers are rebuilt from Tabs. It dereferences TabItem without a check. The initialisation code already treats TabItem as possibly null, using TabItem?.IsSelected ?? false when picking the text colour. So a header can exist without an item, and toggling its selection throws a null reference. I will wrap the write-back in a null check. The colour change still happens, and only the persistence step is skipped when no item is attached. Making TabItem mandatory is the alternative, but the existing null-conditional shows it is meant to be optional.

The indicator's LayoutParams take pixel values. The code passes Context.ToDp(2) for the height and ToDp(3) for the top margin, which treats those numbers as pixels and converts them to dp. That runs the conversion backwards, so the bar shrinks as screen density rises. Switching to ToPx gives a 2dp bar with a 3dp margin. I still need to check that the ToPx extension exists and multiplies by density. Tests should cover toggling selection on a header with a null TabItem, and the indicator's pixel height at a density other than 1.